The gem manager fails to compile against the current signatures of the shared helpers: the combo-label call and the element-equality check inside the marked-block clearing loop are written in a form those helpers no longer accept. The calls need to build again, and the combo multiplier label and the clearing of MARKED flags must work exactly as before.

Two call sites break the build. The combo label is set through `MenuUtil.LabelText` with a named argument `imm: false`. Probably the parameter is no longer called `imm`, or named arguments don't suit how this helper is declared, so I pass `false` by position. The marking loop compares elements with `blockObject2.getElement().Equal(...)`, an extension-style call. I'd guess `Equal` is now a plain static on `ElementUtil` and not an extension method, though I still need to confirm that. Calling `ElementUtil.Equal(a, b)` directly works either way, so I use it instead of turning the helper back into an extension and touching every other caller.

I keep the argument order the same, the block being resolved first and the field cell second, in case `Equal` is not symmetric for special elements. The `BLOCK_NOBLOCK` fallback and the clearing of `FIELD_STATUS.MARKED` stay unchanged, as do the multiplier math and the "f1" format. Other files are being updated alongside this, with the stage-type enum renamed and `SetEvent` gaining a default, so I'll check the gem manager for any other callers of those. A test should pin that a specialPow of 2 with a combo rate of 0.5 still shows "2.0", and that MARKED is cleared on cells with a matching element or no block, and left on all others.